The two places in the SkyNode code that fill column descriptions and UCDs from a dataset catch exceptions with a named variable that is then assigned to itself. This draws compiler warnings and looks like a mistake. The code should compile cleanly while still ignoring those failures.

In both loops that build the column metadata array `mc`, the code reads "description" and "ucd" from `ds.Tables[0].Rows[i]` inside a try block. The intent is that a missing column just leaves those fields unset and the loop goes on to store `dtd`. The catch declares `Exception e` and does `e=e` only to hide the unused-variable warning. That self-assignment draws its own warning and reads like a bug to anyone reviewing the code.

The cleanest fix is a bare `catch` with the comment kept. It swallows the same failures without naming a variable. I'm not narrowing it to specific exception types, because I don't want to change which failures are tolerated. Behaviour stays the same: a failure on description still skips setting UCD, as it does now. I'll change both sites the same way. Nothing else needs to change. A check only needs to confirm the build is free of these warnings, and that a table missing those columns still produces entries.